When the bridge is rotated, the abutment's wing walls can end up on the wrong side of the road. The left wing should stay on the left of the road, looking along the beams. The abutment test should also check wing sides, not only where the back wall stands after the turn.

The test RotatingTheBridgeTurnsItsAbutmentWithTheBackWallTheLeastGapBeyondTheBeamEnds turns the bridge. It checks that the back wall's right points sit at the face distance beyond the turned beam ends, measured across the turned axis. It never asks which side each wing wall ends up on. In the support frame code, Along and Across come from how the axis line was drawn. So when the axis runs the other way, the left parts of the support are probably placed on the right. The frame is being changed so that Across follows the direction the beams run, and Along is documented as pointing to the right looking along the beams.

To pin that down, I am extending the same test rather than writing a new one, since it already builds the rotated abutment. Looking along the beams (+X), left is +Y. I read the top centre point of the hand pillar under each of axisLeftHand and axisRightHand. Then I assert that the left one's Y is greater than the right one's. Comparing the two is enough and needs no exact coordinates. The summary comment should also say that the left wing stays on the left of the road.